The nutrition-graph code in the refrigerator inventory screen is hard to read because its local variables have meaningless names such as save, table2, obj3, num2–num6, vectorArray and component. In OnChangeMenu the item table and the cook-item table get names that don't say which is which. In the graph and mesh code, the five nutrient values can't be told apart without tracing back to where each was read. Please rename these locals so each says what it holds, without changing what the screen shows or how the graph is drawn.

In OnChangeMenu, the method fetches the item save as ItemTable and stores it in a local called save. It reads the item's profile from it, and if a menu is selected it re-reads the profile for the menu's item code. It then fetches the cook-item table into table2. The loop over the recipe materials looks up each code in table2 to get the normal-grade item, then uses save again to get that item's name. With two tables in play, "save" and "table2" hide which lookup goes where. I'll call them cItemTable and cCookItemTable so the two-step lookup reads plainly.

The graph routine builds a child GameObject named "Pentagon" under the dummy, scales it by 94.50893, and moves it to the UI layer. It reads the granulation profile from a local also called save, which collides in spirit with the one in OnChangeMenu. It then computes carbo, fat, protein, mineral and vitamin as value / 100f, clamps each to 1, and adds them to tNutri in the order carbo, fat, mineral, vitamin, protein. Because the locals are num2 through num6, the deliberate reordering (num4 added last) is almost invisible. Only the comment explains it. Naming them fCarbo, fFat, fProtein, fMineral and fVitamin makes the push order self-evident and lets the comment match what the reader sees. obj3 becomes pentagon, matching the string already passed to its constructor. The granulation table becomes cGraTable, the MeshFilter becomes filter, and the 1×1 white texture becomes texture.

In CreatePentagonMesh, the arrays vectorArray and vectorArray2 are the vertex and UV buffers, so newVertices and newUV fit. The 72-degree step num becomes angle. The per-iteration quaternion and vector become q and v. They're short, but the loop body is four lines, so there's no ambiguity.

I'm deliberately not restructuring anything here, even though the code invites it. The five clamp blocks could collapse into Mathf.Min calls or a loop over an array. The Add calls could become a collection initializer. The AddComponent(typeof(...)) casts could use the generic form. Each of those is a small behavioural-equivalence argument I'd have to make and someone would have to review. Keeping this a pure rename means every statement stays in place with the same operands, and the review is just checking identifiers.

The edge cases are about rename mistakes, not logic. The biggest risk is swapping two nutrient names so the push order silently changes. The required order is carbo, fat, mineral, vitamin, protein, and protein must stay last to line up with the chart background. I also have to keep vertex 5 untouched in CreatePentagonMesh, since the triangle fan depends on it sitting at zero. The clamp still only applies an upper bound of 1. Values below that, including zero, pass through unchanged, and a zero still gives a degenerate wedge as the comment says. The comments already describe behaviour rather than variable names, so they can stay as they are. Nothing outside these methods refers to the locals, so no other file needs touching.

For verification, the behaviour the screen exposes should be identical before and after. A test can feed a granulation profile with distinct values, for example carbo 150 and protein 40, through the mesh builder. It should assert that vertex 0 has length 1.0, vertex 4 (protein) has length 0.4, and vertex 5 is at the origin. For OnChangeMenu, a recipe with a -1 partway through the material list should still produce the same comma-joined list of normal-grade names.